The tab menu and related UI and server code are cluttered with redundant casts, such as object casts around comparisons and base-type casts before photonView or gameObject access. This makes the code hard to read. I want these expressions written plainly, with hover tracking in the tab menu still working as before.

Today the hover-enter handler in PLTabMenu sets HoverSCD only when scd.Component is not the dragged component. The exit handler clears HoverSCD only when the tile leaving is the current one. Both comparisons cast each side to object, so they are pure reference checks. I am dropping those casts here, as with the photonView, Component and numeric casts elsewhere. Once the casts are gone, the comparisons use whatever == the operand types define.

If those types are UnityEngine.Object subclasses, which is probably the case for the component, Unity's overloaded == applies. A destroyed component can then compare equal to a null DraggedComponent. That edge case needs a look. The comment above the enter check still says the comparison bypasses Unity equality, so it has to be reworded. A test should pin down three things: dragging over the dragged component's own tile never sets HoverSCD, a stale exit from an older tile does not clear a newer hover, and normal hover and exit still work.